The creep source creator no longer builds against the reworked calibration model. It filters and orders calibration frames through members that the frames returned by `GetCalFrames` no longer expose under those names. Creep compensation should again be built from the earliest recorded frames that have a positive creep target.

Right now the creator takes whatever `calibration.GetCalFrames()` returns and uses it straight away. It filters on `CreepTargetPsi > 0` and sorts by `frame.Time`, so that `First()` gives the earliest positive target. The calibration side has changed under it. Frames now carry a `TimeStamp`, which the CSV reader fills from the timecode column. `GetCalFrames` probably returns a general frame type rather than `CalibrationFrame`, so `CreepTargetPsi` cannot be reached without a cast. I'll cast the sequence with `Cast<CalibrationFrame>()` and sort on `TimeStamp`.

I'm choosing `Cast` over `OfType` on purpose. If a frame of any other type ever turns up, it should throw, not be dropped quietly. The "WdInterface" check and the null-calibration check stay as they are. The compensators now take the frame's `TimeStamp` as well. A test should pin down that creep frames saved at different times come back in time order, and that the earliest positive target is the one chosen.